The range intersection and union code is very hard to follow because the members it uses have opaque names. The column bounds of an area, the sheet list of a 3D area, the row and column of a single cell reference, and the add, count and to-array operations of the worksheet set all carry meaningless identifiers. Reviewing or fixing the intersect logic means guessing which field is the first column and which is the last. These members should have descriptive names everywhere they are used, and formula results must stay exactly the same.

The intersector handles three cases. When both operands are Area3D, it copies the second operand's bounds and sheets into a new area and starts with the empty marker: first column 1, last column 0, first row 1, last row 0. It then collects the sheets the two operands share into a WorksheetSet. Only if at least one sheet is shared and the spans overlap on both axes does it narrow the result to the larger start and the smaller end. When exactly one operand is 3D, the result is an empty Area2D. Otherwise it builds an Area2D from a cell or 2D area and intersects it with the other operand. A cell inside the area collapses the result to that cell. The logic is sound, but `afog`, `afoh`, `aghl`, `agid` and `agic` hide which value is which.

I want to rename these members at their declarations and update every use. That means `FirstColumn` and `LastColumn` next to the existing `FirstRow` and `LastRow`, `Sheets` for the sheet array, `Column` and `Row` on CellReference2, and `Add`, `Count` and `ToArray` on WorksheetSet. The obvious alternative is to add readable alias properties and keep the old members. I reject it because it leaves two names for one field, and the opaque one would keep showing up in new code. The explanatory comments in this method already talk in terms of columns and overlap, so the new names just make the code match them.

The rename must not change behavior. Every comparison keeps its operator and operand order, and the empty marker values stay the same. The final check, which returns the cell operand itself when a cell is involved and the bounds are not the empty marker, keeps its exact form. It tests the first column against 1 and the last column against 0 instead of testing the whole marker. Now that it reads in plain names that looks questionable and deserves its own look, but I won't change it here. Two members, `aghd` on Area2D and `agig` on CellReference2, are passed along with the cell and area bounds. I can't tell their meaning with confidence, so I leave them alone rather than guess.

The same members are used elsewhere. RangeUnion widens bounds using the same fields on AreaBounds, Area3D and CellReference2, so it has to move in step. UnionOperator and IntersectOperator use a parallel set of types, SheetRange3D, AreaBase, CellReference and SheetList, with their own opaque names. It is probably cleanest to rename those in the same pass so both families of range code read alike. The declarations in Area3D, Area2D, AreaBounds, CellReference2 and WorksheetSet also need updating. Any other callers or reflection-based access to these members still need a search before I'm done.

Since it is a rename, the compiler catches most mistakes. The real risk is a transposition, such as assigning the last column where the first was meant, and that would still compile. So I check each min/max pair carefully, especially where the column pair sits right next to the row pair.

Tests should pin down results rather than names. Two overlapping 2D areas, with columns 2..5 and 4..8, should give 4..5, and the rows should narrow the same way. Disjoint areas should give the 1/0 marker. A cell inside an area should return that cell, and a cell outside should give the marker. For 3D areas, a shared sheet with overlapping bounds should keep only the common sheets, and no shared sheet should give the marker. A 3D operand mixed with a 2D operand should give an empty Area2D. Running the same cases through union would confirm the neighbouring rename as well.